The protection settings pages reject the wrong voltage and temperature pairs. An upper limit set above its lower limit is refused, while an inverted pair apparently gets through. This blocks valid configurations. Separately, on the CCCV charge page, editing a grid or text box keeps losing focus whenever the panel repaints, which makes typing values there frustrating. Both should behave as an operator would expect.

The CCCV check calls TelletiaPrtData.CompareValue with prtTelletiaVoltH first and prtTelletiaVoltL second, then rejects on Large or LargeOrEqual. CompareValue probably reports how its first argument relates to its second, so this rejects exactly the pairs where the upper value is above the lower one. I plan to keep the rejection condition and swap the arguments, so that it reads "lower is larger than or equal to upper". Equal values stay rejected through LargeOrEqual, and blank boxes still fall back to the stored value. The same inverted order appears in the CC charge, lead temperature, fire temperature and free voltage checks on the other pages, so those get the same swap with their own enum names. Tests should cover upper above lower (accepted), upper below lower (rejected), equal values (rejected), and one box left blank.

panelCCCV_Paint calls panelCCCV.Focus() on every paint, and a paint can fire while the user is typing. I could drop the call, but then moving focus off a control would no longer trigger its validation. Instead I will focus the panel only when it does not already ContainsFocus. The comment on groupCCChg_Click still points to the paint handler's behaviour, so I will reword it. A test should confirm that a text box inside the panel keeps focus across a repaint.